When a project's first refresh fails before any changeset is recorded, later refreshes treat it as already synced. They ask only for changesets after a null last id, so the asset cache may never be filled. A retry after such a failure should behave like a first sync.

Right now the refresh decides it is a first sync only when statusBeforeRefresh is NeverSynced. In that case it passes a null "since" id to GetChangesetsAsync and then takes the branch that picks the newest changeset by Timestamp and fetches the assets. If the first attempt threw and left the status at Error, state.LastChangesetId is still null. The next refresh then skips the first-sync branch and goes down the incremental path with a null id. That probably never does the full asset fetch, so the cache stays empty.

I'll compute one flag: first sync is true when the status is NeverSynced, or when it is Error and LastChangesetId is null. Both the since-id argument and the branch will use this flag, so they can't drift apart. An Error state with a recorded id stays incremental, because the cache was filled once. Tests should cover three cases. Error with a null id must take the full first-sync path. Error with an id must request only changesets after it. NeverSynced must behave as it does today.